The Netdial control keeps its core implementation in a field typed as `ipw80cp`, a name that says nothing about what the object does. Readers of the control cannot easily follow it. The core type should have a descriptive name that ties it to Netdial, with no change in behaviour.

Netdial holds an internal field `obj` of type `ipw80cp`. It builds that object in its setup path with `new ipw80cp(this, this)`, passing itself twice. Per the comment there, the core raises events back into Netdial through the explicit `ipw80cs` methods. The setup also leaves every setting empty except one at 60, matching Timeout's DefaultValue, and swallows any `ipw80dh` thrown along the way. The type name `ipw80cp` is unclear and does not say that the type is Netdial's core. I am renaming it to NetdialCore and updating the field declaration and the construction site.

This is a rename only. The constructor arguments, the setup, and the swallowed-exception handling stay exactly as they are. The `ipw80cs` interface and `ipw80dh` keep their names for now, so this change stays narrow. The class definition itself lives in another file and has to be renamed there. Every other reference to `ipw80cp` across the project probably also needs updating, which I still need to check. A build plus the existing tests should confirm that nothing changes, including the default of 60.